Three reward tests skip the game's screens. The lucky-bag test, the hero-level reward test and the new-server popup test call network senders or popup openers directly, so they never check that a player can reach those rewards. The lucky-bag test should open the events popup from its HUD button and check that it lands on the lucky-bag tab. It should check that only the exchange the hero's bags cover can be claimed, and claim that one. The hero-level test should claim from its row on the rewards popup. The new-server popup should open from its HUD button.

Right now ALuckyBagRewardIsClaimedAndCounted calls UI.SendLuckybagEventInfo and waits until Config.instance.LuckyBagEvent holds exactly one reward entry. It then calls UI.SendLuckyBagEventRewardReceive(1) and ends with UI.SetLoading(false). AHeroLevelRewardIsClaimedWithItsGoldAndPowder calls UI.SendHeroLevelGetReward(1). The new-server test opens its popup through UI.OpenNewServerEventPopup. In each case the test proves the server round trip and the Config updates, but not that a player can get there. The HUD buttons, the popup opening flow, the tab selection and each row's interactable state go untested.

For the lucky bag I want the test to behave like a player. It presses PanelMenuRightTop/Grid/ButtonMenuSpecialEvent through Town.PressHud and lets the popup request the event info itself as it opens. The popup's loading state tells me when it is ready. I wait until Canvas2's Loading child goes inactive and take that as "product list in, first tab shown". I also wait beforehand until no PopupSpecialEventControl exists, so a popup left from an earlier test cannot be picked up by mistake. I put this in a small OpenSpecialEvents helper that returns the PopupBackground transform, next to the existing OpenRewards helper. The test then closes the popup with its ButtonClose instead of forcing the loading mark down, so it leaves the scene the way a player would.

The old wait pinned the entry list to a count of one. The fake server data probably gives the lucky-bag event two exchanges now, since the new assertions look at rows Item0 and Item1 under NewYear_Display's scroll content. The test checks that Toggles/Toggle3 is on, meaning the event tab shows when the popup opens. It checks that Item1's Button_Receive is not interactable and that Item0's is. Then it invokes Item0's button. Checking the uncovered row matters: a screen that enabled every claim button would otherwise pass. The existing checks stay the same. RewardCount on entry zero must reach 1, and the game server must have received LuckyBagEventRewardReceive.

For hero level I reuse OpenRewards(3) to reach the hero level tab. I press Displays/Display3/ImageBackground/ImageItems/Scroll View/Viewport/Content/List0/ButtonGetItem and then close the popup. The gold of 1100 and the magic powder of 15 must still come from the reply, so those assertions stay. For the new-server popup I only swap the opener for Town.PressHud on ButtonMenuNewServerEvent. The day-slot assertions that follow already locate the popup with GameObject.Find.

There are some risks to watch. The paths to Toggle3, NewYear_Display and List0 depend on the prefabs, so I need to check them against the bundles. I am assuming the special-events popup lowers the loading mark only after its first tab has been built. If it lowers it earlier, the toggle and row checks could race. Item1's button being non-interactable depends on the hero's bag count in the fake data not covering the second exchange. That needs a look at the fixture. It probably needs no change.

No other file has to change, as long as Town.PressHud and the popup controls already exist. The tests together pin down four things. Each feature is reachable from its HUD button. The lucky-bag tab is the one shown when the popup opens. The claim button is enabled only for an exchange the hero can afford. The claims still land in Config as before.